Clicking "Label All" in the cadaster view changes every parcel before the "Are you sure to Label all parcels?" prompt appears. Answering No doesn't undo that work. Answering No should leave all parcels untouched, so the confirmation actually protects the user.

Right now LabelAll_Click calls UTL.AnnotateAll() and then UTL.Dispatcher() first. Only after that does it show the Yes/No MessageBox. When the answer is DialogResult.No it returns early, but the annotation work has already run. So the question is meaningless. The existing comment next to the prompt even says those calls take effect when the user answers No.

The fix is to move the MessageBox check to the very top of the handler, so declining returns before AnnotateAll or Dispatcher run. On Yes, the order of everything after the prompt stays the same: annotate, dispatch, then the ObjectIdCollection work. I'll replace the outdated comment with one saying the confirmation comes first. A test should check that choosing No leaves parcels unlabelled and that choosing Yes still labels all of them.